The InvokeGetInfraSegmentPort class and its sibling connectivity classes derive from PSCmdlet, but users cannot run them from PowerShell as Invoke-GetInfraSegmentPort and similar commands. These classes should show up as real cmdlets when the module loads, and they should build cleanly without stale namespace imports.

Right now InvokeGetInfraSegmentPort is a PSCmdlet with an OutputType of SegmentPort and a summary saying it reads an infra segment port from every resolved server. It has no Cmdlet attribute, though, and PowerShell only exposes a PSCmdlet subclass as a command when that attribute is present. So the class compiles but nobody can call it. The fix is to declare it with VerbsLifecycle.Invoke and the noun GetInfraSegmentPort, which gives users Invoke-GetInfraSegmentPort and matches the class name. The other connectivity cmdlets get the same treatment with their own nouns.

While I'm in the file I'll also drop the Vapi, VimAutomation and VELLATRO usings. Before removing each one I need to check that no remaining type in the body depends on it. Other classes in this namespace probably need the same two edits. A test should import the module and confirm Get-Command returns Invoke-GetInfraSegmentPort with a SegmentPort output type.